The Module1 globals have opaque two-letter names such as mu, my, lg, nd, na, ls and lz. That makes the form code and the tests hard to read. A test that waits on Rig.Module1<bool>("mu") says nothing about what it waits for. The fields should get descriptive names that say what each flag or value means: that a firmware update is running, that bootloader messages are shown, that a reset is pending, that the port is open, and so on. The tests must keep passing, and they should read as statements about behaviour.

The bootloader tests reach into Module1 by string. They call Rig.Module1<bool>("mu") to wait for the firmware update to finish, Rig.SetModule1("my", false) to silence bootloader message boxes, and Rig.Module1<bool>("lg") to check that no reset is still pending after the device restarts. Other tests and the form code use the same pattern. The form code checks Module1.nd before every query or set, uses Module1.na as the device address, and Module1.ls to pick the Ethernet path. Module1.lz is the log FILE pointer. Nothing in these names tells a reader what the state means, so each use needs a trip to the definition.

I am giving these fields meaningful names. The new names are FirmwareUpdateRunning, ShowBootloaderMessages, ResetPending, ComOpen, DeviceAddress, UseEthernet, LogFile, WrongVersionConnected, BootloaderConnected, FastChartLoadRequest, WriteConfigRequest, HwVersion1xx and HwVersion3xx. I rename the fields themselves rather than adding readable aliases or constants in the test helper. A helper-side mapping would leave the production code as opaque as before, and it would add a second place to keep in sync. I chose each name from how the field is used. For example, nd short-circuits every wrapper with "success, nothing sent", so it clearly means the communication channel is open.

The main risk is that the tests go through reflection by string name. A field I rename but miss in a test string compiles fine and only fails at run time, because the lookup finds no field. So every Rig.Module1 and Rig.SetModule1 call site has to be updated in the same step, across the bootloader, connection, reset, fast chart and temperature-measurement tests. The same applies to comments such as the one on Stop_Log_file and the one on _Query, which name the fields. Any other string-based or serialized reference to these names still needs a look.

No behaviour changes, so no new test is needed. The existing ones should pin it down. The bootloader update runs until FirmwareUpdateRunning clears, reaches Successful with a full progress bar, ends with ResetPending false, and a CRC-error run leaves the device in the bootloader. If any renamed string is wrong, these tests fail at the reflection lookup, and that is the check I rely on.